The credential wallet's hosted-service test only proves that the service opens its endpoint when started under mono-service. It never sends a call, so it cannot tell whether the wallet actually answers a client when hosted that way. Other services' tests already make a real call. The wallet's test should too: a real client call to Store over the Windows-authenticated endpoint. It should also pin down how the wallet behaves under Mono today, so that the behaviour is known and any change to it gets noticed.

Today the test starts the service host executable through HostedService, works out the "/Obrotro/CredentialWallet" endpoint and waits for "opened its endpoint at:" in CredentialWallet.log. Nothing more happens after that. An endpoint that opens but cannot dispatch a call would still pass. The configuration replication test goes further and builds a proxy with a ClientEndpointBase, and I want the wallet test to match that pattern.

I'll build a CredentialWalletServiceProxyWrapper over a CredentialWalletClientSettingsBase. Its endpoint gets the service URI, AuthenticationMode.windows, no port sharing, and 30/10/30-second open, close and send timeouts. Windows mode rather than none, because the wallet probably checks the caller's role, and that is the path worth exercising. Then I call Store with a small byte array and a five-minute lifetime. Under Mono the role check reads the caller's security context, and the getter throws there. So the call reaches the service and comes back as a FaultException rather than a stored credential. I'll assert exactly that and say why in a comment, because a reader would otherwise take the fault for a broken test.

The distinction the test has to make is between a fault and a transport failure. A FaultException means the service received, dispatched and answered the call. A communication or timeout exception would mean it never got there. Assert.Throws<FaultException> matches the exact type only, which is what I want here. The test name changes to say it answers a call. The client project and WCF configuration namespaces need to be referenced from the tests project; that probably needs a check.